Three axis problems need fixing. After an axis's settings are copied from another axis, its ticks are not refreshed properly. Labels in scientific notation such as "1.5E+10" get their trailing zeros trimmed, which corrupts the exponent. On left and right axes, minor ticks and minor grid lines are drawn in the wrong direction instead of horizontally. Labels should stay correct, and minor ticks on vertical axes should look like the major ones.

At the end of the method that copies settings from another axis, UpdateTicks is called while Inprogress is still true, and the flag is cleared only afterwards. Inprogress probably exists to hold back updates during a bulk change, so the tick refresh here is likely suppressed or runs against half-applied state. I will clear the flag first and then call UpdateTicks. That is better than calling UpdateAxis, because it only moves the existing call.

The trailing-zero predicate looks for a decimal point and a final "0". That is a sound test for plain decimals. A label like "1.5E+10" passes it, though, and trimming would then remove digits from the exponent. I will reject any label that contains 'E' or 'e', so the predicate fails for these labels and the set is left untouched. The same predicate appears in another file, and I will make the same change there so both paths behave the same way. A test should check that a set of exponent labels ending in 0 comes back unchanged, and that plain labels such as "1.50" and "2.00" are still trimmed.

In the minor-tick drawing switch, the Left and Right cases pass `point` as an x coordinate and r.Left or r.Right as y. That draws a vertical stroke at the wrong position. For vertical axes, `point` is the y value, so the lines must run from r.Left to r.Right, or r.Right to r.Left, at y = point. The short tick should extend m_tick_length / 2 inward. The Bottom case correctly uses `point` as x and needs no change. A rendering check on a left axis should show horizontal minor ticks.